In the Polon 4xxx processor, records with the plain TechInput function are written with the same bit-7 marker on the LED byte as TechInputAlarm. That makes the two functions indistinguishable in the exported data. Only tech alarm inputs should carry that marker, so a plain tech input round-trips correctly.

When serialising a record, the builder computes param2 as true for both Polon4xxxFunction.TechInput and TechInputAlarm. It shifts param2 into bit 7 of the byte that otherwise holds LedNr - 1. The parser reads bits 0..6 of that byte back as the zero-based LED, and its comment already calls bit 7 a "tech input" mark. Because both functions set the same flag, bit 7 alone cannot tell a plain tech input from a tech alarm input. I narrow the condition to TechInputAlarm only and reword both comments to say "tech alarm input". I leave the LED encoding alone, including the 7-bit limit that keeps LedNr inside 1..128.

How the parse path uses bit 7 when it picks the function still needs a look, so that the reader matches the writer. A test should build a TechInput record and a TechInputAlarm record with the same LED, then check that only the alarm one has bit 7 set. It should also check that LedNr survives a round trip, including at 128.